Loading a saved Modbus input configuration that has no value multiplication factors fails instead of producing a usable configuration. Such records should load, and each of the configured values should get a neutral factor of 1.0, so older or hand-written configurations keep working.

The normalisation step for ModbusInputConfiguration already defaults ConnectionOptions with ??=. It pads ValueMultiplicationFactors up to ValueCount by repeating the first factor whenever the array is shorter than ValueCount. That assumes the array exists and has at least one element. When a record has no factors element, the property is probably left null after DataContractSerializer reads it, because the serializer does not run constructors or initialisers. Reading .Length then throws. An empty array has its own problem: it passes the length check, and indexing [0] fails.

I'll default a null array to a single 1.0, the same ??= style used for ConnectionOptions. I'll also fall back to 1.0 when the array is empty, so padding never indexes into nothing. I prefer this to rejecting the record, because a factor of 1.0 leaves readings unchanged and older records stay loadable. Arrays at least ValueCount long stay as they are. The test should deserialize a minimal record with ValueCount 2 and no factors through DataContractSerializer, and expect exactly {1.0, 1.0}.